FilterChannel does not build. Its zone-group lookup calls the same unclearly named boxPool member once for a string zone key and once for a yes/no "individual" flag. Product lookup and the clone override also use unclear or mismatched names. The class should compile against the current model and clone API, so zone selection, sort direction and cloning behave as intended.

Today the code takes the first code of the zone group and passes it to boxPool.xfgl twice. The result is used once as zoneKey, a string checked with string.IsNullOrEmpty and used to index zoneGroup.Zones, and once as individual, a bool that picks Direction.Descending over Ascending. One method cannot serve both, so I split the calls into boxPool.InternalName(code) for the key and boxPool.IsIndexed(code) for the flag. A loop over zoneGroup.Aliases reads .danx from each product. I switch that to .Index, which is what boxPool.xfgm is probably meant to receive with the external filter key. Elsewhere in the project, such as InputDefinition and SpeakerFrame, the unclear members are being replaced with readable ones in the same way.

FillEmptyClone still declares its dictionary with s4co.CloneKey. The clone base, with sehv and CloneKey, lives in s4ob, so the override must name s4ob.CloneKey to match. ChannelGroup, FilterBand, InputDefinition and SpeakerFrame need the same fix. A test should pin three things. An empty InternalName gives a null zone. IsIndexed true gives Descending. A clone keeps zoneGroup.